Several index and foreign-key editor methods take single-letter parameters such as `c` and `i`, which say nothing about what is passed in. The parameters should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the indexes editor, `GetIndexIcon` takes an `IDbObject` named `c`. It casts `c` to `DbIndex` to check `Unique`, switches on `c.ObjectType` to choose among the columnstore, hash and other index images, and otherwise defers to `base.GetIndexIcon(c)`. The name `c` hides that the argument is always an index, so I rename it to `index` and update each use. The logic, the image choices and the fallback to the base class stay exactly as they are.

This is a plain rename of a parameter, so callers are unaffected. An override still matches the base signature whatever the parameter is called. The risk is a named-argument call such as `c:` somewhere, which probably does not exist but needs a quick search. The same cleanup applies elsewhere, giving `indexViewModel`, `index` and `force`. No new test is needed. The existing tests should pass unchanged, and a build confirms nothing was missed.